Under Edit, Renumber, the Automatic and Increment commands do nothing of their own today: both just open the renumber wizard, just like the Wizard command. Users expect them to act on the whole model in one step, using the object kind and settings already on the renumber page. Automatic should give every junction, or every pipe, the page's next number in the order of their current numbers. Increment should raise every number by the page's increment without any two objects ever sharing a number along the way.

Both menu handlers currently call the wizard, so the only way to renumber is clicking objects one at a time. The work a click does already exists in RenumberJct and RenumberPipe, which take the next number from the renumber page. For pipes, that click can also renumber the pipe's end junction, depending on the page's setting. I want the two bulk commands to reuse those routines rather than duplicate the numbering rules, so a bulk pass gives exactly what clicking every object in turn would give. I will point MNU_EditRenumber and MNU_EditRenumberIncrement at two small entry points on the workspace form that share one loop.

The loop reads the object kind from the page's FRM_ObjectRenumber option and does nothing if no kind is chosen (the option reads below zero). It gathers indexes 1 to MaxJctIndex or MaxPipeIndex and sorts them by current number, so Automatic follows the existing order rather than storage order. For Increment, I write each object's number plus TXT_RenumberIncrement into TXT_NextNumber before calling the renumber routine. I walk the list from the highest number down so a raised number never lands on one still in use. Around the loop I clear the output windows and set RenumberFlag, then reset it and call ModelChangeEffect once at the end rather than per object.

A test should check that Automatic yields consecutive numbers in the original order, and that Increment shifts every number by the increment with no collisions. It should also confirm that an unselected kind leaves the model untouched and that RenumberFlag ends false.